Object IDs in the driver's object model are not stable. Each rebuild renumbers channels, devices and data blocks by their position, so an object can get a different ID after something is added or removed. The GUI tree and other code key on these IDs. Objects need to keep their ID for their whole lifetime, and new objects should get fresh IDs.

Today RebuildObjectDictionaries counts through the lists on every rebuild. Channels step by CONST_CHANNEL_ID_STEP, devices add 10,000 each, and data blocks add one each, and every object is stamped through SetDrvObjectID. Deleting the first channel therefore shifts every later object's ID. Tree nodes whose Tag holds the old ID then point at the wrong object or at nothing. In the base object I plan to record in SetDrvObjectID that the model has assigned an ID, as a HasModelID flag. The rebuild will then assign an ID only to objects without one. I also want a per-parent LastChildID, so new children continue after the last ID handed out at their level and a deleted child's ID is not reused. This fits better than searching for gaps. The driver object itself calls SetDrvObjectID(0) so it counts as assigned.

Separately, GetPropertiesOfOpcUaCategory returns false when a category is empty. Callers probably treat false as a failure. An empty category is a valid answer, so I will return true with empty lists and reword the doc comment to match. Tests should check that existing objects keep their IDs across add and delete, that new IDs do not collide, and that the tree stays consistent.